When log rotation settings are saved, the JSON response only tells the caller something through whether ErrorDescription is empty, and success produces no message at all. Callers need an explicit success/failure flag, and a localized confirmation when the settings are saved.

At present, SetLogRotationSetting returns a JSON object whose only field is ErrorDescription. When the Windows or Linux model is null or ModelState is invalid, that field holds the localized "InvalidLimit" text. After both Save calls succeed, it holds an empty string. A client has to infer the outcome from the string being empty, and the user gets no confirmation that anything was saved. I'm adding a boolean IsSuccess to both responses: false on the validation path, true after saving. On success, the description becomes a localized "SettingsSaved" message under the same "logrotaion-setting" scope. I keep the existing ErrorDescription name so current consumers don't break, although on success it now carries a confirmation rather than an error.

The "SettingsSaved" resource probably needs adding to the localization files. The client script that reads this response still needs a look, because it may treat a non-empty ErrorDescription as a failure. The integration test should assert "IsSuccess":true after posting a valid limit, not the old empty ErrorDescription. It should keep checking that the saved value comes back from AddLogRotationSetting.